The Ifc type selector combo boxes no longer compile against the current Ifc enum definitions. The footing type selector still refers to IfcFootingType members in Pascal case, such as CaissonFoundation, PileCap and NotDefined. The enum now uses IFC-style uppercase member names. The English and German vocabulary for footing types has to map onto the current enum members, so that users can still pick caisson foundation, pad footing, strip footing and the other footing types. The wording stays the same in both languages.

ComboBoxIfcFootingType builds two VocMap dictionaries, one English and one German. Each maps IfcFootingType values to display text: None goes to an empty string, and there is a fixed list of footing kinds ending in UserDefined and NotDefined. The keys are Pascal-case members. The enum now spells its members the IFC way, in uppercase with underscores: CAISSON_FOUNDATION, FOOTING_BEAM, PAD_FOOTING, PILE_CAP, STRIP_FOOTING, USERDEFINED and NOTDEFINED. None keeps its name. The same rename appears in the column type selector and in the stair and plate panels, so this file is one piece of a wider alignment.

The fix is to rekey both dictionaries with the new member names and keep every display string exactly as it is. I could turn the old names into aliases on the enum, but the neighbouring selectors are already being moved to the uppercase spelling, so renaming here keeps things consistent. None stays the empty first entry, so a box started on None still shows a blank choice. The German texts for the caisson foundation and footing beam entries read oddly to me. Changing wording is a separate question, though, so I leave them alone here.

Other call sites need a look. The footing panel passed IfcFootingType.Footing as its starting value, and the element status defaults move from NotDefined or NOTDEFINED to UNSET. Any remaining references to the old footing names elsewhere also need updating. A test should check that both language maps contain every IfcFootingType value exactly once, and that each key still returns the same text as before.